The network groups authentication settings controller no longer lines up with the reworked SOAP and login layers. Its login result handling still names the old result codes, so new failures such as an invalid user ID, an invalid password, an expired password or a locked-out account are not reported as authentication failures. Its up-front credential check also accepts any login level, when it should require the normal user level. Some SOAP type names are now also ambiguous in this file. The controller should build cleanly, require user-level login, and report every credential failure as AuthenticationFailed.

Today the constructor gets a login controller from LoginController.GetLoginController and calls Login with LoginLevel.AnyLevel for both levels. If that fails it throws PACControllerException with NetworkGroupErrorCode.AuthenticationFailed. Later, Login(true) returns a LoginResult, and a switch on its ResultCode does three things. It stores the user token on LoginSuccessful. It maps a set of LoginFailure* codes (authentication page expired, account locked and the "totally failed" lock variants) to AuthenticationFailed. Every other code falls to a default branch that clears _userToken and is treated as an internal error. The login result codes appear to have been redefined in terms of the SOAP authentication results. The names this switch uses probably no longer exist, and the failure cases that matter now are different ones.

I am keeping the structure of the switch and only retargeting its cases. Success stores the token. AuthenticationError, InvalidUserIdError, InvalidPasswordOrUserError, InvalidPasswordError, PasswordExpiredError and AccountLockoutError all throw AuthenticationFailed. The default branch stays as the internal-error path. I could fold everything that is not Success into AuthenticationFailed, but the existing code deliberately separates credential problems from unexpected device responses, and I want to keep that separation. The comment above the switch needs rewording so it matches the new names: expired password and account lockout instead of expired page and lock states. For the pre-check, I am changing both levels to LoginLevel.Level2, the user level. That makes the check prove the credentials at the level the settings calls actually need. The token is still obtained separately in Login(), and the comment should say so.

The file imports several SOAP namespaces. RESULT_CODE_TYPE probably now exists in more than one of them; the maintenance service, for one, has its own result type. ModelHandler also seems to clash with another type now in scope. I am adding using aliases that pin RESULT_CODE_TYPE to the AuthenticationAuthorizationManagement namespace and ModelHandler to ModelHandling. This matches how the assets file aliases ON_OFF_TYPE and PERMIT_PROHIBIT_TYPE, and it avoids qualifying every use. I still need to check that nothing else in this controller refers to the old LoginFailure* names or to AnyLevel.

Tests should cover five things. Success stores the token returned by the login result. Each of the six failure codes raises AuthenticationFailed and leaves no token stored. An unlisted code takes the internal-error path with _userToken null. The constructor calls Login with Level2 for both arguments. A rejected pre-check throws AuthenticationFailed.